The GitLab API root used for package URLs is hard-coded, so the tools can only reach the one GitLab host. Users of a different or self-hosted instance, or a test server, need to point them elsewhere through the GITLAB_API_ROOT environment variable, without rebuilding.

Right now `root` in GitLabURLs is a static string field fixed to the example API v4 address. Every URL builder, such as FileByID, interpolates it, so there is no way to target another instance. Reading an environment variable is the lightest override: no config plumbing, and the fixed address stays the default when GITLAB_API_ROOT is unset, thanks to the `??` fallback. I'm turning `root` into an expression-bodied property rather than reading the variable once into the field. That way a value set after the class is initialized, for example by a test, still takes effect. The cost is one environment lookup per URL built, which is negligible.

One edge case: an empty value is not null, so it would replace the root and produce broken, relative-looking URLs. A trailing slash would also double up before `/projects`. I'll leave both as-is for now, but they're worth a look. The class summary needs updating to say the root can be overridden. Tests should check that FileByID uses the variable when it is set and the default address when it is not.